A regex_not rule whose pattern has a quote just before a closing parenthesis, such as ^(O'|D')[A-Z], produces a broken instance query. The pattern is cut off at that point. The whole pattern should reach the generated PostgreSQL and MariaDB SQL so such rules run correctly.

RegexNotFunctionProcessor finds each brivitro.regex_not call with a lazy pattern, '.*?' followed by a closing parenthesis. By the time the rule definition gets here, the user's quotes are probably already doubled inside the SQL literal, so ^(O'|D')[A-Z] arrives as '^(O''|D'')[A-Z]'. The lazy group stops at the first quote that is directly followed by ")". That is the second quote of D''), so the captured pattern is the truncated '^(O''|D'' and the rest of the literal is left behind in the output. Nothing that stops "earlier" or "later" fixes this reliably. A greedy group would run past the end when one rule holds several calls. So I make the pattern group read exactly one SQL literal: a quote, then any run of non-quote characters or doubled quotes, then the closing quote. The ", " separator before that literal and the closing parenthesis after it still have to match.

The brivitro.regex processor has the same lazy pattern, so it gets the same change; otherwise the positive form stays broken. I also update the comment, because its claim about lazy groups no longer describes the pattern. A test should run the ^(O'|D')[A-Z] case and pin the full literal '^(O''|D'')[A-Z]' in the PostgreSQL form ("name" !~ ...) and the MariaDB form (`name` NOT REGEXP BINARY ...). Patterns with no quotes should match exactly as before.